When the logic multiplier is chosen in the environment settings, a product of just two factors still compiles to the ordinary multiply. Only the inner nodes of longer products follow the setting. The setting should hold for every product, two-factor ones included, so users get the multiplier they chose.

alloc_mul_ex reduces factors pairwise into a balanced tree. The inner nodes already pick their name from eiviron.use_logic_mul, but the final AllocProc is hard-coded to "_mul". A product with only two factors has no inner node, so for a * b the setting is ignored entirely. Longer products also end in a plain _mul. I'll make the final node choose "_mull" or "_mul" from the same flag and update the summary comment to match. Copying the flag check is simpler than restructuring the reduction loop, and it keeps the default path unchanged.

The compile tests build Form1 directly and never go through the environment editor, so the helper needs an optional flag that sets form.eiviron.use_logic_mul before compile1 runs. That mirrors what the editor's OK sets. The default stays false so existing tests are unaffected. The new test compiles z = a * b with the flag on. It checks that func_text holds a _mull node for z and that the Verilog instantiates _mull_1 on a and b driving z.